Every test run through the `Play` helper leaves its private copy of the host's folder on disk, and repeated runs keep adding to that clutter. The copy should be removed once each run is finished, including when the host exits with an error. Tests still need to check the plug-in's config file as the run left it, such as the defaults written on first load and the migrated values, so its contents must remain available after the cleanup.

Right now `Play.Run` builds a private copy of the host's folder in `dir`, lets `prepare` change it, starts the host, feeds it the commands followed by `quit`, and waits for it to exit. It returns the output lines together with `ConfigFile`, the path to the `.cfg` file under `config`. Nothing ever deletes `dir`, so every run leaves it behind. That path is also why I can't simply delete: `config` probably sits inside `dir`, and callers such as `FirstLoadWritesTheDefaultsAndOldDefaultsMigrate` only read the file after `Run` has returned. I could make `Play` disposable and have every test wrap it in `using`, but that hands cleanup to each caller, and one forgotten `using` still leaves a folder behind. Reading the config text inside `Run` keeps all of the cleanup in one place.

So I'll read the file's text into a `ConfigText` field while `dir` still exists, and put the host run inside a try/finally that calls `Directory.Delete(dir, true)`. That way the folder also goes when the exit code is non-zero, when `Run` throws "host failed", or when the config file is missing and the read fails. The test that read `ConfigFile` has to read `ConfigText` instead. Its existing checks should pin down the behaviour: 27 settings with their defaults on a fresh load, and old values migrated to the new ones. It would also be worth checking that no copied folders are left after a run.